On an empty board, spawning new blocks can fault in the placement help. When three new blocks don't match, it retries by putting the empty cells in a random order. That reorder is not reliable and can break a spawn. Spawns on an empty board should always give their cells without error.

In PlayGuideModule, each retry puts emptyBlocks in a random order by calling Sort with a comparer that returns +1 or -1 at random. The comment there already admits this is not a consistent ordering. List.Sort expects a consistent comparer. With one that contradicts itself, it can probably throw or index badly. An empty board hits this often, because three new blocks seldom match and the loop retries up to five times per spawn.

I'll give each cell one random key with OrderBy on UnityEngine.Random.value. That is a consistent ordering, so the sort contract holds. A hand-written Fisher–Yates shuffle would also work, but OrderBy is shorter, and I need to check that the file imports System.Linq. The caller reads emptyBlocks too, so I can't just reassign it. Instead I clear the same list and AddRange the shuffled cells back into it. The five-try cap and the empty-list fallback stay as they are. For the test, I start a round, mark every cell in BlockArray empty, and call GetPutPossibleNewblockAry(3, 3, false) two hundred times. Each call must return three cells without fault, which runs the reorder many times.